The database backup service tests exercise the regular task flow but never check the USN (MS SQL Server USN) backup tasks. A USN task should be creatable, readable by id, listed, and deletable through the USN-specific service, and the list should be empty again once it is deleted. Without a test covering that lifecycle, regressions in this path would go unnoticed.

The test class already has helpers I can reuse: _agent resolves services and exposes TempDirectory, and Request(...) wraps payloads. The existing tests go through _agent.CreateTaskAsync, which covers the ordinary server types like MySqlServer but not the separate IUsnDatabaseBackupService. So I'll resolve that service directly and drive it with a DatabaseBackupTaskCreateRequestData. The request uses ServerType MsSqlServerUSN, a manual schedule, one database ("sales"), localhost, and the agent's temp directory. A manual schedule keeps the scheduler from kicking in during the test.

The test should pin down the full lifecycle against the service itself. Creation must succeed, and I'll pass created.Exception into the assertion message so a failure is easy to diagnose. Reading by the returned id must give back the same TaskName. Listing with false, which is probably an include-deleted or similar flag worth confirming, must hold exactly one entry. Delete must report true, and the list must then be empty. That last check rules out soft-delete leftovers still showing up. This is test-only work; no production code needs to change.